Two of the VirtualFirewall cmdlets are awkward to call from PowerShell. The rule-adding cmdlet's ApplyNow option cannot be used as a bare flag; it needs an explicit boolean value. Set-ConfigParameter only accepts -Name and -Value as named parameters, so `Set-ConfigParameter Name Value` fails. Both should follow normal PowerShell conventions, and the tests should exercise those forms.

Today ApplyNow is declared as a Boolean parameter. That means callers have to write `-ApplyNow $true` instead of just `-ApplyNow`, which is unidiomatic for an optional on/off setting. Switching its type to SwitchParameter fixes this. The backing field `_applyNow` then has to accept and return a switch, or convert to one, so I need to check how the field is declared and where it is read. SetConfigParameter has Name and Value as mandatory parameters with no Position, so positional calls fail to bind. Giving them Position 0 and 1 makes `Set-ConfigParameter "AgentNotificationSlot" "VFW59: Notification"` bind correctly.

In the tests, the AddIPRule helper should pass a bare `-ApplyNow`, so every test that adds a rule checks that the switch binds. The config round-trip test should set the value positionally and read it back by name. It should use a value with a colon and a space, so quoting and binding are really exercised. I should probably also check for other callers that pass ApplyNow a boolean.